The game mishandles two things. Keyboard input is not compared with the previous frame, so fresh-press handling for keys is unreliable. And the random-track music loop, meant only for play, also runs outside it. Both should behave like the gamepad path and the play-only design.

At the end of Update I refresh musicstate and PGPS. That way gamepad fresh-press checks compare against last frame's pad. PKB, the previous keyboard state, is not refreshed there. The keyboard fresh-press checks that use it are probably comparing against a stale state, so a held key may count as new or a press may be missed. The fix is to set PKB from BKB, the current keyboard state, in the same spot as PGPS. This assumes BKB holds this frame's read, which I should confirm.

The music block's comment says it runs only in play, but it tests only musicloop. A stopped player in the menus would start a random track. Adding screen == 2 to the condition keeps the resume-from-pause behaviour inside play. Tests should drive key presses across frames and check menus move once per press.